BuildLineSegments in FancyLines is harder to read than it needs to be. The squared thresholds carry names that hide the fact that they are squared distances, and a pair counter is incremented on every iteration yet appears to be used for nothing. Readability should improve while the links drawn between controls stay exactly the same.

BuildLineSegments visits each unordered pair of controls once, with i < j. For each pair it compares the squared x/y distance against two precomputed values. The first, distSqr, is the square of maxDist and decides whether a LineSegment is added. The second, maxPossibleDist, holds 1000 squared. That name reads like a plain distance, which is misleading next to sqrMagnitude. I want both names to say they are squared, so I'm renaming them to maxDistSqr and maxPossibleDistSqr. I'm also dropping the redundant parentheses around 1000.

The local count is incremented inside the inner loop, and nothing in this method appears to read it. I still need to confirm that nothing later in the method uses it before I delete it. The comparisons stay unchanged: a link is made below the maxDist threshold, and the far branch applies above 1000 units. This is only renaming and dead-variable removal, so the segments built for any layout should be identical. A quick check is to compare segment counts before and after on an existing layout.